After the game starts, the "Menu" scene is loaded but not drawn until the caller advances a frame. Tests, and anything else that inspects the menu right after start, must first call "run 1" to see it. Starting should leave the menu fully drawn and ready, so callers can inspect or tap it immediately.

Host.Start registers the Menu, Game and Garage scenes and then calls Engine.LoadLevel("Menu"), and nothing more. The level's contents are probably not in their shown state until a frame has run. That is why the menu test does play.Do("run 1", "show") before comparing the listing. The new garage tests build a Play and tap Garage right away, so they need the menu ready at once. I don't want every test to prepend "run 1". Start should end with one frame, via the existing Frames(1, null), and I will update the summary comment to say it draws the menu.

Doing this in Start, not in each Play constructor or test helper, keeps one place responsible for it. The menu test then calls only "show". It must still print the same NewGame, Garage, Settings, Exit, JointScore and Score listing, with Score "0", and the tap on Settings must still bring up LangRU, Calibration and BackMenu. If some test relied on state from before that first frame, it still needs a look.